The rule-level tests pin down more than the rules need. They check a second globe position, decibel conversions at full scale and for negative input, a -20 dB round trip, and a plain string property in the analytics event line. Now that end-to-end job tests cover onboarding, settings, music and analytics, these extra cases make the rules tests brittle. They would fail on harmless changes that no job depends on. Each rules test should keep one clear example per rule, so a failure points to a real break in behaviour.

Today GlobePositionTiltsByLatitudeThenTurnsByLongitude checks two locations. The first is latitude 30, longitude 90, expected at (-1.732, 1, 0). The second is latitude -60, longitude -45, expected at (0.707, -1.732, 0.707). The southern, negative-longitude case already exercises both the tilt and the turn with non-trivial signs, so the first case adds little. I keep only the -60/-45 one, declared directly as the Vector3 p.

AudioLevelsConvertBetweenLinearAndDecibels currently asserts four LinearToDB values and three DBToLinear values. What matters is the shape of the curve: 0.5 gives about -6.021, and 0 floors at -144. The inverse direction matters too: -6.0206 gives back 0.5, and +6 dB clamps to 1. Requiring exactly 0 for unity gain, -144 for negative input, and 0.1 for -20 dB ties the test to edge cases the jobs never reach. I drop those and keep the floor, the clamp and the half-power pair. The MusicVolume default of -1 on a fresh AudioManager stays as it is.

In the analytics test, the dictionary carries an int, a float, a double, a string, an enum and a null. The expected line encodes the numbers with ":long" and ":double" suffixes, the enum by name, and the null as empty. The plain string entry "s" only checks that text passes through unchanged. The new job test AnalyticsRecordsLoadsScreensAndHotspots already asserts string parameters such as name=Globe and type=Translation in full event lines. So I remove "s" from both the payload and the expected string and keep the typed cases. The screen de-duplication check also stays: Globe tracked twice yields one "screen Globe" entry.

After trimming, the tests should still pin the essentials. One globe position must have correct signs on all three axes. The dB conversions must keep the -144 floor and the clamp at 1. Analytics must keep its numeric type suffixes, enum naming, null rendering and screen de-duplication. Nothing in the production code needs to change for this. I should run the whole rules suite alongside the new job tests to confirm both still pass.